Checking whether a fixture contains a dimension value sometimes goes wrong. When the value is a control method or a voltage and the fixture's size has no rows, the check falls through and treats the value as a fixture family. It should either work or fail cleanly. Only real family values should get the family check. Control method and voltage values should never be read as families.

Both methods share the same shape. The first branch handles a control method or voltage value when the fixture's size has rows. The else-if then runs whenever ControlMethodFamilyTypeListMap has the fixture's current ControlMethod, whatever dimValue really is. That branch casts dimValue to LedFixtureFamilyType. A control method or voltage value reaches it whenever its size has no rows. The comparison against null suggests LedFixtureFamilyType is a reference type, so the cast probably throws an InvalidCastException. At best it yields a meaningless family comparison. The summary comment has the same flaw: it says "otherwise the value is read as a family", which describes the bug.

The smallest fix is to guard the else-if with a type test, dimValue is LedFixtureFamilyType. I need this in both the method that checks with == null and the one that checks with != null. I'd rather not restructure the first condition. The family branch should only ever apply to families, and the guard says that directly. With the guard, a control method or voltage value on a size without rows enters neither branch. containsKey then keeps whatever it was set to earlier in the method, and I still need to check that this default is the right answer. I'll reword the comment to say "for a family value". A test should cover a control method value and a voltage value on a size with no rows: no exception, and the default result. It should also confirm that family values give the same results as before, both for families in the list and for families outside it.